The recharge plan admin handler misbehaves in several small ways. When the list request fails, for example because rpName is missing, the client gets an empty body instead of an error result. Paged rows are not reliably returned in order. Any request without a referrer fails only because the log page name cannot be built. The button permission check matches ids by substring and throws when permission is null. Batch delete's in-use check can miss ids sent as "1, 2" or "02". I'd like all of these fixed so admins see consistent, correct results.

The list action builds a ROW_NUMBER subquery and filters the outer select on rownumber greater than pageSize times pageIndex minus one. The outer query has no ORDER BY, so SQL Server may return the page's rows in any order. The numbering fixes which rows fall on the page but not the order they come back in. Ordering the outer select by rownumber is the smallest fix that keeps the sort defined once, inside the OVER clause. The same paging pattern appears in other handlers, such as the withdrawal, admin and team lists, and they need the same fix.

When anything in the list try block throws, the catch logs the exception and writes nothing. The comment even notes that a missing rpName throws because Trim runs on the raw value. The client then gets an empty body and cannot tell a failure from no data. The other actions in this handler already answer with a ResultData carrying a status code. So the list catch should serialize a ResultData with InternalServerError and its enum text, matching them. I'll leave the rpName Trim as it is and update the comment to say that the catch now answers with an error result.

Every SetOperLog call builds the page name with UrlReferrer.ToString(), which throws when a request has no referrer. That means a plain direct call fails only because of logging. Convert.ToString on a null Uri returns an empty string, and the Split/Last/First chain then produces an empty name, which is acceptable for a log entry. I prefer this to wrapping each call in a null check, because it stays one expression at every call site: list, single delete, batch delete and edit.

The permission checks call Contains on buttonIds, which is a string. That is a substring test, so an id such as "1" matches inside "12" or "21" and grants a button the user was never given. It also dereferences permission without checking it, so a null permission with isCheck on throws and ends in the catch instead of a clean refusal. Splitting buttonIds on commas and testing membership makes the match exact, and an explicit null check makes a missing permission count as denied. I'm assuming buttonIds is stored without spaces after the commas; how it is written still needs a look.

In batch delete, str is already normalised by parsing each id to an int and joining the results. The in-use lookup against AD_RechargePlan, however, still compares rpId.ToString() with the raw pieces. An input like "1, 2" or "02" therefore slips past the check while the actual delete uses the parsed ids. Reassigning idsStr from the normalised str before the lookup makes both steps use the same values. Non-numeric ids still throw during parsing and end as InternalServerError, as the existing comment says.

Tests should cover several cases. A list page must come back in rownumber order. A list call without rpName must return the InternalServerError JSON. Each action must still work and log an empty page name when there is no referrer. With isCheck on, a null permission must be refused. A buttonIds value that contains the required id only as a substring of another id must be refused, while an exact entry is accepted. Finally, a batch delete of " 2" or "02" for a plan in use must report the in-use result and delete nothing.